The shoe-model editor in the personalisation screens still calls the data provider and log manager under their Telderex names. The data-access and logging libraries now go by the Podosat names, so this control has to follow. Otherwise it drifts out of step with the rest of the application and stops building once the old names go away. Creating, renaming and soft-deleting shoe models must behave exactly as they do now.

Today this control imports TelderexLogManager. Its save and delete handlers call TelderexDataProvider.InsertShoeModel for a new model and TelderexDataProvider.UpdateShoeModel for a rename. They also call UpdateShoeModel for a delete, which is soft: Model_Deleted is set to true and the row is updated. The other controls moving with this work (mail, pathology, acte, caption, foyer) switch to PodosatLogManager and PodosatDataProvider. This file has to move with them, or it keeps referring to names that are being phased out. The calls to LogManager.TorravexMessageBox stay untouched, since the same unqualified name resolves through the new using. Swapping only the namespace and the provider class name keeps the method names and arguments the same. I am not reworking anything else.

Two quirks stay as they are. Model_Name is changed in memory before the update call, so it stays changed if the update fails. Delete is a flag, not a real removal. The caption control also moves from GetAllCaptions to GetCurrentContent, but this file uses no caption calls. I still need to confirm PodosatDataProvider exposes InsertShoeModel and UpdateShoeModel with the same signatures. A test should check that insert, rename and soft-delete still reach the store and that Saved still fires.